Exporting items to the scales with the barcode mode "商品编号" fails whenever an item code is shorter than seven characters. Short codes should be accepted and treated as if left-padded with zeros, so every brand's export completes and produces a six-character code.

In the "商品编号" mode, hh.Substring(1, 6) takes six characters starting at index 1 of the item code. Any code shorter than seven characters makes Substring throw, and that breaks the whole export. The other mode takes the last code character plus the PLU padded to five digits, and it is not affected. I will left-pad the code with '0' to seven characters before taking the substring. PadLeft does nothing to codes of seven or more characters, so "2001237" still gives "001237" and existing output does not change. A code like "12345" becomes "0012345" and gives "012345". An empty string gives "000000".

The same ternary is copied into each brand's exporter, including the ItemCode and itemcode row fields, the ls_bcode builder with the "2" prefix, and the CSV writer. Every copy needs the same fix, or brands will behave differently. The comment above this line says the code needs length 7 or more, so it probably needs updating to match. A test should cover a short code, a code of exactly seven characters, a longer code, and confirm that the non-"商品编号" branch is unchanged.